The background task queue misbehaves in three ways. It is meant to recognise a corrupt repository file, or a closed or unreadable stream, by the error text. It looks for that text in the stack trace, where the message never appears, so these errors are never detected and the recovery paths never run. The count of queued GeoPing requests drops on success even for tasks that were never queued, so it drifts. While the execution loop waits between tasks or before a retry, another run can work on the queue at the same time, which can handle a task twice or out of order. All three should behave reliably.

Today the catch block in InitTaskQueue calls DeleteTaskRepoFileCorrupted only when ex.StackTrace contains "Read past end of current container context". The error handler in the execution loop does the same for "Stream has been closed" and "Cannot read 0 as Byte". A stack trace lists frames, not the exception message, so these tests will almost never match. StackTrace can also be null, which would throw a second exception inside the catch. I'll match against the exception's full string form instead. That includes the type, the message, inner exceptions and the trace, and it is never null. I'm choosing that over ex.Message because the text could sit in an inner exception, and the full string covers both cases.

In the runner path, NumberOfGeoPingRequestInQueue is lowered whenever a GeoPingRecord task runs correctly. The comment there already says this path may never have queued the task, so the stored count can drift. I'll drop that decrement and leave the count to whatever code actually adds to and removes from the queue. I still need to check that the queue-removal path lowers it exactly once.

The execution loop has two waits. One is the retry delay taken from StoreAndFRetryIntervals, and the other is the SFDelayBetweenTasks throttle. While either runs, another pass can pick up the queue. Before continuing I'll wait until _isExecutingTask is false, polling every 300 ms, and then set it back to true. I'm assuming the flag is released before these delays, and I need to confirm that. Otherwise this wait never ends. After the retry wait, the head of _pendentTasks may no longer be taskdef because another pass handled it. In that case I'll continue and re-read the queue rather than run a stale task. A flag-based wait fits because the class already coordinates through _isExecutingTask. A new lock would have to be threaded through every other place that touches the flag.

There are some edge cases. The check and the set are not atomic, so the design relies on the callers sharing a single context, which I should confirm. The polling delay does not take cancellationToken, so a cancel during the poll only takes effect once the flag frees up. Tests should cover three things. An exception whose message, but not whose stack trace, carries the corrupt-file text should still delete the repository file. A successful GeoPing execution should leave the counter unchanged. Removing the head task during a retry wait should make the loop skip it instead of running it again.